In the player carousel, a quick double-click beside the centre card should bring the card under the pointer into focus. Today the carousel picks the card closest to the middle, ignoring where the click landed, so clicking a neighbouring card focuses the wrong player.

In Carousel, the loop that finds the closest child computes centerPos from the mouse's x position when appropriate. But each distance then comes out as the child's absolute localPosition.x rather than its offset from centerPos. Only the sign test uses -centerPos + localPosition.x, while the value kept is plus or minus localPosition.x. So the "closest" card is always the one nearest zero, the card already centred, wherever the pointer is. The fix is to measure each child as the absolute value of -centerPos + localPosition.x, for child 0 and for the loop alike. This keeps the existing sign-check structure and does not rework how centerPos is derived.

In the existing focus test, I add a step that puts Input.mousePosition at an x beside the centre (870, 960). It then presses and releases on the carousel twice in a row using Engine.PointerDown, Frame and PointerUp, and escapes. The test then checks that game.players[2] is the centred player rather than the current one. The existing double-click hold checks follow unchanged.